In the store, a purchase button stays greyed out when the player has exactly the item's price. With 100 coins the shield and life buttons are off, with 1500 the Level 2 button is off, and with 300 every weapon pack button is off. Yet the purchase logic itself accepts a balance equal to the price. Players who have saved up precisely enough cannot buy, which looks like a bug. A button should be clickable whenever the coins cover the price, including an exact match. All the existing conditions that keep a button off should still apply.

When the store sets up its buttons, each one is tested with `TotalCoins - price <= 0`. That covers the 100-coin shield (`ShiBuy`) and life (`ChaBuy`) buttons, the four level buttons at 1500, 2000, 2500 and 3000, and the eight weapon pack buttons at 300. The comment above that block admits the mismatch: buttons turn off when coins minus price is zero or less, while the buy methods accept a balance equal to the price. So a balance of exactly the price disables a button even though the purchase would succeed if it could be clicked.

The cause is only the comparison. Zero remaining coins is a valid outcome of a purchase, but `<= 0` treats it as unaffordable. I could resolve the mismatch in either direction. Making the buy methods demand strictly more than the price would make the two agree. But it would mean a player with exactly 300 coins can never buy a 300-coin pack, and that is the complaint itself. The UI should follow the purchase rule, not the other way round. I could also rewrite each test as `TotalCoins < price`, which means the same thing. I'll keep the subtraction form and just change `<=` to `<` in every test. The block stays uniform, the change is easy to review, and the intent is plain next to the existing code.

The comments have to follow. The opening comment should now say that buttons turn off when coins minus price is below zero, the same test the buy methods make. The weapon pack comment currently says coins must "exceed" 300, and that becomes "reach" 300. The comments about the life cap and the one-time level purchase stay as they are, because those rules don't change.

The other conditions in each test must remain exactly as they are. `ChaBuy` must still turn off when `Chances > 2`, whatever the coin balance, which matches the cap in `LifeBuy`. Each level button must still turn off once its `LevelN` flag is 1. Each weapon button must still turn off when its numbered key reads 0. Key "2" goes with bullets and "1" with blue bullets, as the comment says. Only the coin half of each `||` moves. Balances one below a price stay disabled and balances above a price stay enabled, as before. Only the exact-price case changes. A zero balance still disables everything, since every price is positive.

This code only sets `interactable` to false and never back to true. Whether these buttons start out enabled when the scene loads probably deserves a quick look. Otherwise the new boundary wouldn't show up in the UI. I'll also check that each buy method really uses the same price and a `>=`-style check. If one of them still rejects an exact balance, the now-clickable button would do nothing.

A test should pin down the boundary for each price tier. At `TotalCoins` 100, `ShiBuy` and `ChaBuy` (with Chances at 2 or fewer) should be interactable, and at 99 they should not. At 1500 with `Level2` unset, `Lvl2` should be on, and at 1499 it should be off. At 300 with a nonzero key "1", `BlueBullBuy` should be on. One more case should keep the other guards honest: at exactly the price, a button whose level flag is 1, whose weapon key is 0, or whose Chances is above 2 should stay off.